The element extension helpers in the Extends namespace have piled up small bits of noise that make them harder to read. There are temporaries that exist only to be returned, lists allocated and then overwritten right away, and casts to BuiltInCategory on a value that is already that type. I want these helpers tidied so each states its intent directly, with behaviour unchanged. Callers and the category switches in the level-parameter helpers must return exactly what they do now. This is a readability cleanup across the Extends helpers, not a functional change.

In this file, GetParameter stores elem.get_Parameter(id) in a local and returns it. GetParameters allocates a new List<Parameter>, discards it at once by assigning elem.Parameters.ToList<Parameter>(), and then returns that. Three level-related helpers cast the result of GetCategory() to BuiltInCategory before switching on it: GetBuiltInParameterLevels, IsBaseLevelParameter and the top-level counterpart. The comment there says GetCategory already returns a BuiltInCategory, so that cast does nothing. None of this is wrong, but it hides what the code does and suggests conversions that are not happening.

I'll return the expressions directly and drop the redundant casts. I'll keep the switch bodies and the BuiltInCategory local, because the comments tie those switches to one another, and IsBaseLevelParameter must stay in step with GetBuiltInParameterLevels. Rewriting the switches now would risk breaking that pairing. The same pattern shows up in sibling extension files, so I'm applying it there as well. That means the view sorting returns, the failure preprocessor's throwaway list, the opening helpers that cast BoundaryRect to IList<XYZ>, and the ToList calls before AddRange. Removing those casts is probably fine only if BoundaryRect is already typed as a list of XYZ, so I'll confirm that when it compiles.

The one risk is a type mismatch. If GetCategory ever returned an int or Category instead of BuiltInCategory, the build would fail, and that is acceptable. A regression check should confirm that GetParameters still returns a fresh list. It should also confirm that the base and top level-parameter checks give the same results as before for walls and for an unnamed category falling to the default branch.